Loading and saving images leaks bitmaps. Each save, each image load and each cache miss creates intermediate bitmaps that are never released, so memory and handle use grow over a session. Every temporary bitmap should be released once it has served its purpose.

Today `SaveTo` casts `this` to a `Bitmap` and passes it to `ItemMenu.SaveImage` without ever releasing it. The cast is probably a conversion that makes a copy, so that copy leaks on every save. I need to check the operator first: if it hands back the holder's own bitmap, disposing it would break the holder. In the loader, a load whose key is already cached, or made while `Cache` is null, is wrapped in a fresh copy, and the loaded `c` is simply dropped. Only the first load for a key needs a separate copy, because the cache keeps `c` and the caller must not share or dispose it.

So I wrap the save copy in a `using` block. In the loader I return the copy only when I store `c`, and otherwise return `c` itself. `LoadImage` gets the same treatment: the bitmap from `Image.FromFile` is disposed once the holder has its copy. A test should check that a cached load returns a holder distinct from the cached value, and that a later load for the same key returns the loaded object itself.